When the ePOP platform answers a valuation request with an error, the form's processing should stop at once. It should report "La plateforme ePOP a répondu par une erreur : les résultats de valorisation ne sont pas disponibles." and leave no partial result file in the output folder.

The existing form tests drive `Traiter` on `FrmVisualValoSSR` through `Outils.Appeler`. They build an archive with `Outils.CreerArchive`, then compare the `.BilanSE.zip.Resultat.txt` file against lines like "750000001;ADM1 ...;OK;A". That covers only the success path. Nothing yet fixes what happens when the platform replies KO. Probably the handling of the reply either swallows the error or keeps writing the result file from an unusable answer. I want a KO reply to raise a plain `Exception` carrying that exact French message, before any output is written. I keep it a plain `Exception` rather than a `VisualValoException`, because `Assert.Throws` matches the exact type.

The test builds a one-line archive from the same `Tra`/`Sta` helpers, passing `null` for the third part. It calls `Traiter` with "EPOP DATABASE" as the database argument, which is probably what makes the platform stub answer KO. I still need to check that stub. The test pins the exception type, the full message, and that `Cle + ".BilanSE.zip.Resultat.txt"` does not exist under `_sortie` afterwards. The service-side tests are also gaining a check that errors land in the month's FATAL log. It is worth confirming that this path logs the same way.